When the player loses, the game-over popup does not show the score from the run that just ended. It shows only the stored high score. Players should see their final score on the loss screen every time they die, including after restarting and losing again.

In healthBar there are two damage paths that end in a game over. Each checks ManagerController.Instance.cur_Health <= 0, then fills highScore.text from PlayerPrefs "HighScore", sets isShowGameOver and spawns ExplosionLost. Neither path writes the current run's score anywhere. So the ScorePlayerLost text keeps whatever it held before, which is stale or default. I'll set ScorePlayerLost.text from PlayerControler.Ins.ScorePlayer in both branches, right beside the high-score line. Both paths trigger the same popup, so fixing only one would leave the bug on the other. I'm keeping the change inline, next to the existing duplicated highScore assignment, rather than factoring out a helper. That keeps it small and matches how the two branches are already written.

The test should set ScorePlayer to a known value and drop health to 10. It should then take a hit from an enemy bullet and assert that the "ScoreLost" text equals that value. It should also restart, lose again through the other path (an enemy collision) with a different score, and check the text updates rather than keeping the first run's value.